The snapshot comparison tests only cover the usual path, where both snapshots sit in the default snapshot folder and the comparison finishes. Three user-visible behaviours are untested. Snapshots that have been moved to another folder and picked as two separate archives should compare exactly as they do in place. A missing second snapshot should leave no diff file behind. Cancelling the background worker mid-compare should end in a cancelled state with no diff and no leftover temporary folder. Without tests, regressions here would go unnoticed.

The existing tests drive a `machine` fixture that takes numbered snapshots, installs a fake product and runs `Compare` with an `Input(...)` helper. The watcher records what it hears, and the tests then inspect the resulting diff XML through `Single(diff, kind, name)`. I want three more facts covered. First, comparing two archives chosen from another location. I take snapshots 1 and 2 around `machine.Install()`, move them out of `SnapshotConfiguration.SnapShotFolder` into the machine root under new names, and call the two-path form of `Input`. The result should end with "DiffFileCreated", and the diff should carry the same file details the in-place compare would: `data.bin` with an `si` of "3" and `settings.ini` with `parsed` set to "1". These values probably depend on what the fixture's install writes, so that is worth confirming.

Second, when only snapshot 1 exists, I expect the watcher to hear exactly "CompareStarted" then "DiffFileCreated". That event name is odd for a run that writes nothing, but it is the sequence I expect the comparer to report, and I assert it as is. What really matters is that `input.DiffFilePath` does not exist afterwards.

Third, cancellation. Here I bypass `machine.Compare`, which probably blocks until the run is done. I call `SnapshotComparer.CompareShapshots(input)` directly and then `CancelAsync` on `input.BackgroundWorker`. I wait on the watcher's `Done` with a one-minute timeout so a hang fails the test instead of stalling it. The last event should be "ProcessCanceled", with no diff file and `input.TempSnapshotFolder` cleaned up. There is a timing risk: the worker could finish before the cancel lands. I should check that the fixture's snapshots are large enough, or the comparer checks for cancellation early enough, for this to be reliable.